The key handler in MainView has compiler warnings and duplicated state. A delete result is stored in a local that is never read, and the Control, Shift and Alt modifiers are read a second time into separate locals. Keyboard behaviour must stay exactly the same.

In the delete branch, the result of the chain that runs TryDeleteSelectedDrawCurve, then edge, angle and point, is assigned to bool deleted and never used. I still need that chain to run, because the || stops at the first delete that succeeds, so the side effects matter. I'll keep the expression and assign it to a discard rather than drop the assignment, because a bare || chain is not a valid statement in C#. Further down the handler, drawCtrl, drawShift and drawAlt re-read e.KeyModifiers with HasFlag, which copies what ctrl and shift already hold.

For the Ctrl+Shift+Z redo check, I'll use ctrl and shift. First I must confirm they are in scope at that point and are built the same way, with HasFlag on Control and Shift. Otherwise the redo shortcut could change. I also have to search the rest of the method for any remaining use of drawCtrl, drawShift or drawAlt. If drawAlt is still used somewhere, it needs an existing alt local or has to stay. A test should check that Ctrl+Shift+Z still redoes and that Delete still removes only the first kind that succeeds.